When a user import runs with the limit set to LIST_SELECT, nobody is asked where to add entries, because that import type shows the limit screen only when the limit is LIMIT_NO. Despite that, the result reports SELECT_ROW, so users land at the selected position instead of the first free entry. A user import without that choice should add from the first free entry and report START_ROW.

When the request's limit is ELimit.LIST_SELECT and the status is OK, the controller maps ImportStartRow to the result: true becomes START_ROW and false becomes SELECT_ROW. The limit screen normally sets that flag from the user's choice. A user import skips that screen unless the limit is LIMIT_NO, so with LIST_SELECT nothing sets the flag. The backing field myImportStartRow is a plain bool with no initializer, so it stays false and the result becomes SELECT_ROW, a choice nobody made. Where entries are added then depends on ListSelectRowCount rather than ListStartRowCount.

I could add a special case in the controller for user imports, but the problem is the flag's default. ELimitListSelect starts at START_ROW, so initializing myImportStartRow to true makes the flag agree with the enum, and any flow that skips the screen gets the sensible result without special code. Flows that do show the screen probably assign the flag explicitly, so they should be unaffected, though I still want to check that no path relies on the old false default. I will also update the controller comment to explain the user-import path. The test runs a user import with LIST_SELECT, sets 5 free entries at the start row and 1 at the selection, and searches on the second filter condition. It then selects everything and expects no messages, status OK, LimitListSelect START_ROW and 3 imported users, a count that the single free entry at the selection could not hold.